Now that the Sfadi group and user models and their equality comparers live in the Core Models namespace, the sync code that turns an AD group into its desired Sfadi group should clearly use the Core types and the Core group conversion. Today these names can be ambiguous, and the build must resolve them without doubt.

When the processor handles a group rule, it fetches the AD group. If the group is missing or fails Validation.IsValidForMeldaRix, the desired group is null. Otherwise it calls adGroup.ToSfadiGroup(rule.AccountId) as an extension method. With SfadiGroup and the AD user and group equality comparers now defined in Core.Models, the bare names and the extension lookup probably match more than one candidate among the imported namespaces. That leaves the compiler with ambiguous references, or lets it bind to an unintended overload.

I'd rather not drop or reorder the using directives, because the file still needs most of them. Instead I add file-level aliases that pin SfadiADGroupEqualityComparer and SfadiADUserIDEqualityComparer to the Core.Models types. I also call Extensions.GroupExtensions.ToSfadiGroup(adGroup, rule.AccountId) as a plain static call, so the method is fixed no matter which extensions are in scope. The group rule's own conversion needs the same explicit call, and the action handler's SfadiGroup usage needs an alias. A test should pin that an invalid or null AD group still yields no desired group, and that a valid one converts with the rule's AccountId.